LabMUStudioException is thrown with bare numeric codes such as 2, 14 and 15, so readers have to remember what each number means. Catch sites that turn network failures into a server error should say so by name. That makes the error handling easier to read and less likely to be mistyped. Behaviour stays the same.

In this file, three catch blocks for System.Net.WebException each build a LabMUStudioException with the literal 2. One of them has a comment that all web failures here become code 2. The same literal appears in other classes in LorbeDex.Structure. A form elsewhere throws 14 and 15 when stopping a server instance or applying a configuration fails. Nothing at the throw site tells you what 2 means. A typo would pass unnoticed, and changing a code would mean hunting down every literal.

I'll use the named constants on LabMUStudioException itself, SERVER_ERROR for the web failures, rather than a local constant in each class. That way every file refers to one definition. Each catch still rethrows a fresh exception, and the generic Exception catch stays as it is. The value should stay 2, so whatever maps codes to messages is unaffected. A test should assert that a WebException still produces an exception whose code equals SERVER_ERROR.